The statistics screen (job 22) has no end-to-end test. It should be checked that after a couple of collects, with one cat kept and one sold, the screen shows the right collect, keep and sell counts, per-rarity tallies that add up, a plausible play time, and the most cats held at once.

This test class covers jobs 16 to 22, and the header comment lists statistics as the last of them. Coverage ends with the coins display check that follows a purchase. Nothing yet drives the game to the statistics screen. I plan one scripted run from a new save using HostRun.NewSave. It collects, waits 4, keeps, then collects, waits 4, sells, then opens StatisticsButton and takes a screen. The collect, keep and sell text should read exactly "Collects: 2", "Kept: 1" and "Sold: 1". MaxCCC should read "Most cats at once: 1", because the first cat is probably gone before the second collect.

Two values depend on chance or on timing. Rarity is random, so I don't check any single RaritiesCount slot. Instead I add slots 0 to 5 and expect a total of 2, which needs System.Linq. Play time depends on the clock. Two waits of 4 add up to at least 8, so I check TimeSpentText against an 8 to 59 range. That assumes Number pulls the first integer out of the text and that the value is in seconds. Both assumptions still need a look.